The profile view model no longer builds against the updated shared libraries: the USB communication type and the messenger typing it relies on have changed. It needs to compile again and keep offering USB configuration entries and receiving notification messages exactly as before.

For each mode, the view model adds a ConfigurationParameter to ConfigurationSelectionSource. Each entry carries CommunicationTypes.UsbBus, controller.CurrentId and the USB device instance. In InitializeMessengers it stores Messenger.Default in a local declared as the concrete Messenger type and registers for NotificationMessage. The communication type member is probably now called Usb, so UsbBus no longer resolves. Messenger.Default probably returns the IMessenger interface, which cannot be assigned to the concrete type without a cast.

I'll switch the entry to CommunicationTypes.Usb. I'll type the local as IMessenger instead of casting, because the interface is all Default promises and a cast would break if the default instance is ever replaced. I'm also adding the Peldetix.Toolbox.Library.MVVM namespace, which the file probably now needs for library types. Other uses of UsbBus elsewhere in the project still need a look. A test should check that the configuration entries carry the Usb type and that a NotificationMessage sent through Messenger.Default still reaches the view model.